Local names in the sent-students grid code are hard to follow. The ordered list of entries is called passo1 ("step 1"), which says nothing about what it holds. The list of text lines that becomes the details cell is called nome, though it carries much more than the name. The received-students screens use yet other names for the same details list. I want these locals renamed so they say what they hold and use the same name across the screens. The grid must show exactly what it shows today.

The grid-filling code first keeps the entries whose CreatedOn falls between dtpInicio and dtpFim. It then builds one ordered list with the failed entries (non-empty Error) first and the rest after, each part ordered by DataTransferencia. It walks that list and builds a list of strings for each row: always the student's name, and when ckbDetalhe is checked also a blank line, the transfer date, the destination school, whether habilitações and percurso were included, and the creation date. Those strings are joined with Environment.NewLine into the details cell.

Nothing is broken. The problem is that the names mislead. passo1 only describes a step, not that the list is the final display order. nome looks like a single name, so a reader expects one string and is surprised to see it grow with detail lines. The received-students screens build the same kind of details list under other names, rows and trs, so the same idea has three names.

I'll rename the ordered list to lOrd and the details list to lInfo. I'll use lInfo in the received-students screens too, so the same concept has one name everywhere. I could restructure further, for example pull the detail-building into a shared helper, since the blocks look alike. But the sent screen shows "Enviado para" with the destination school and no "Criado por transferência" line. The received screens show "Enviado de" with the origin school. A shared helper would need parameters for those differences, which goes beyond a naming cleanup, so I leave it. While in the received screen I'll also rename the processo-is-set flag from indefinido to alreadyAccepted, because the row's indicator cell is shown green and its check box is read-only when that flag is set. I'll also drop a redundant pair of parentheses around the cast passed to RejeitaPedido.

Everything stays the same except the names. The filter, the failed-first ordering, the detail strings and their order, the icon choice based on bSuccessCall, the cell values passed to DG.Rows.Add and the Tag assignment are all untouched. A rename inside a method body can only go wrong if a reference is missed or a new name collides with another local in the same scope. The compiler catches both, so I'll make sure lOrd and lInfo are not already declared in these methods. The Enumerable alias import in one file looks unused. I'll remove it, but check that nothing in that file uses Enumerable directly first.

No tests are needed for the renames themselves. A check worth keeping is one that loads a set of entries with a mix of errors and CreatedOn values, with ckbDetalhe on and off. It should show the same rows in the same order, the same details text and the same icons as before.